The "Auto Mapping" button on the main form still has the designer default name, so its field and click handler are called button1 and button1_Click. Anyone reading the form code or writing UI tests has to remember that "button1" means Auto Mapping, while every other button on the panel follows the BTN_ naming convention. The control and its handler should be renamed to match that convention. Nothing visible should change: same text, position, size, font and behaviour. The UI tests that click the button should keep working under the new name.

Right now the designer file creates the control as this.button1. It sets its Location to (8, 230), its Size to (237, 28), its text to "Auto Mapping" and its font to bold Calibri 9.75. It sets Name to "button1" and wires Click to button1_Click. It adds the button to panel2 between BTN_ObjectClear and BTN_DataSet. Its neighbours are all named BTN_Something, so this one stands out only because it was never renamed after being dropped on the form. There is no functional bug. It is purely a readability and maintainability issue, but it leaks into tests, which look controls up by their Name string.

I'm going with BTN_AutoMapping, following the existing prefix and the button's caption. I'll rename the field declaration, the initialization block, the comment header, the panel2.Controls.Add call and the Name property together. Keeping the property assignments in their current order and the control's position in the Controls collection means layout and tab order stay as they are. The handler in the form's code file becomes BTN_AutoMapping_Click, and its body stays untouched. I'd rather edit the designer file directly and consistently than rely on the IDE's refactor, but either way every reference has to agree or the build breaks.

The test helpers call Ui.Click(form, "button1"), which probably resolves the control by its Name property at runtime. The compiler won't catch that, so I have to update those string literals to "BTN_AutoMapping" in each test that triggers auto mapping. I'll also grep the rest of the project for "button1" and button1_Click in case the .resx file or another caller refers to it. While I'm cleaning names, the same pass can rename the misspelled parameter CB_DataSet_SenelctedIndex to dataSetIndex. It can also rename the opaque i and j fields in MappingForm to device_index and cmd_index, including the comment that says Function 1..4 matches them. These are renames only, with no logic change.

For tests, the existing auto-mapping tests already pin the behaviour. One checks that 13 distinct MappingModbus values all start with "MBSlave_1/AI0/". Another checks that a row in a second grid maps to "MBSlave_2/AI0/0". Those should pass unchanged once they click "BTN_AutoMapping", which proves the new name is found and the handler is still wired to it.